When the stored person info template can't be read, the object keeps its empty default lists, and a later save overwrites the stored template with that empty data. That loses the user's data. If the load failed, saving should not overwrite the stored template, and the user should be told why.

Right now the load path in PersonInfoPopulateItem catches any exception, reports it through DiagnosticsMediator with the PIPI001 message, and carries on. The constructor has already set items to a new empty list, and presumably history too. Save() then builds a TempPersonInfoPopulateItem from whatever is in memory and writes it. So one transient read error followed by a save replaces the real stored template with an empty one. I'll record the failure in a private flag inside the catch. Save() checks that flag first, reports a PIPI003 diagnostic and returns before its try block. I considered rethrowing from the load instead, but callers probably rely on the object existing even when the load fails, so I'll keep that behaviour.

The flag is only set, never cleared, so a save stays blocked for the life of the instance even if the file becomes readable later. That seems acceptable, but I should check whether a reload path exists that ought to reset it. Tests should pin down three things: a failed load followed by Save() leaves the stored template untouched and emits the PIPI003 message, a successful load still saves normally, and the PIPI001 message still appears on the failed load.